The correction table writes its per-axis offset lists to XML with the machine's current culture. On a machine whose locale uses a decimal comma, a value such as 1.5 comes out as "1,5". Because the lists themselves are comma-separated, the file can't be read back correctly, and it won't parse the same way on another machine either. The x-, y- and z-axis lists should always be written with '.' as the decimal separator, whatever the current culture is. That way a table saved on one machine reads back identically anywhere, matching how the reader parses these lists.

In ToXML of this class, each of the three axis lists is built by walking CorrectOffsets. For every point it appends X, Y or Z using a bare ToString(), with a comma before every value except the first. A bare ToString() on a floating value follows the thread's current culture. Under something like de-DE, 1.5 becomes "1,5". The comma separating list items and the comma inside the number then look the same, so the reader can't tell the elements apart.

The reader side of this table splits each list on commas and converts each piece with Convert.ToDouble. It is being changed to parse with the invariant culture. The writer has to match it, so I will pass CultureInfo.InvariantCulture to all six ToString calls: the first-element and later-element branches for each axis. Another option is to switch the thread culture around the whole write. I prefer not to, because that changes global state and hides the dependency. Passing the culture at each call is explicit, and it matches how the user and control config writers are being fixed. I will also add the invariant-culture note to the summary comment, which already describes the "1,4" / "2,5" / "3,6" output.

On edge cases: with the invariant culture, integral values like 2 still print as "2", so the documented example output stays the same. The list separator itself is unaffected; it stays a literal ",". Negative values and exponent forms also come out in invariant form, and the invariant-culture reader parses them back the same way.

A test should set the current culture to one with a decimal comma, such as de-DE, and restore it afterwards. It should load a table from XML containing "1.5,2" on the x-axis and check that the first point's X is 1.5. It should then check that ToXML emits "<x-axis>1.5,2," rather than a comma-decimal form. That checks reading and writing under a hostile culture in one place. I would cover the user and control config gains in the same test, since they share the same cause.